When an image is built over a plane's extent at the set resolution, its width or height sometimes comes out one pixel short. An extent that is an exact whole number of steps should give every row and column, including the last.

Width and Height come from floor((uMax − uMin) / du + 1e-9) + 1, and the same for v. The 1e-9 tolerance is absolute. The resolution is held in single precision, so du and dv probably carry a relative error near float epsilon, about 1e-7. The quotient for an extent that is a whole number of steps can then land just below that integer, for example 2.9999998. The error grows with the step count, soon passes 1e-9, and floor drops a whole row or column.

I will switch to a relative tolerance by multiplying the quotient by (1 + 1e-6). That is above float error but far below one step for any realistic image size. Math.Round is not an option, because a genuine partial step would then gain an extra pixel. A zero extent still gives 1. The test should check that an extent that is an exact multiple of a float-derived step yields the full count, and that an extent ending half a step past a whole number does not round up.